This file of the TsiCustomLang partial class no longer agrees with the other partial files. The other parts declare the class with readable VCL component and persistent interfaces, but this part still lists two unclear interface names. Three private static helpers (GetPathObject, DoStoreData, FindStoredString) take their shared state as a single-letter parameter type. The file should use the same declarations as the rest of the class so the whole class builds and can be read. One stored-string type check also needs its upper bound set right so font and charset lists are handled as intended.

Right now this part of TsiCustomLang declares the class as implementing Borland.Vcl.__n540d45434920155a96117943 and __n55dcf512b8b3d981086a5e3e. The other partial files declare it with Borland.Vcl.IVclComponent and IVclPersistent, and one of them already implements IVclComponent.Notification explicitly. I'll switch this file to the same two names so every part of the class has the same base list. What the two old names refer to is unclear, and I don't want them mixed in with the readable ones.

The same problem shows up in the frame parameters. GetPathObject takes "ref e", DoStoreData takes "ref i", and FindStoredString takes "ref h". Those one-letter types say nothing about the state they carry. The neighbouring files already pass descriptive frame types, such as RenameRequest for RenameInStrings and TestModeState for ApplyStringsTranslation. So I'll give these three MemberHolder, FilerContext and TReadPropsFrame. Those structs have to exist with the fields the method bodies read. The bodies use fields through "frame", so I still need to check that each new type carries them, and that every caller builds the matching type. I'm also dropping "using raltaLia.Units". This file already writes raltaLia.Units.raltaLia.ExtractWord fully qualified, so the directive is probably unused. Inside namespace raltaLia it is more likely to cause name confusion than to help. I still need to confirm nothing else in the file depends on it.

The one change in behaviour is in the branch that splits each path with ExtractWord on FLangDelim. Today it runs when StrType is below stEvents, or equals stFonts or stCharSets. I'm making the upper bound stFonts instead. The separate equality checks for stFonts and stCharSets stay. Whether this narrows or widens the branch depends on where stEvents and stFonts sit in TStringsType, which I still need to check. stEvents is probably not a member the enum should still be tested against here.

Tests should first pin down that the class builds with the new base list and frame types. Then they should run each StrType through that branch: every type below stFonts, stFonts itself, stCharSets, and at least one type above. GetPathObject should still resolve both a dotted path and an indexed collection item such as "Items[2].Caption". DoStoreData should return true when there is no ancestor form, and otherwise only when a list differs from the ancestor's. FindStoredString should find an entry in the plain list and in the Unicode list, mark the form Unicode on a Unicode hit, and return -1 when neither list holds the string.